When the player crashes, the game should leave the result screen and change scene once, a couple of seconds later. Right now the delayed return is started over and over from the GUI drawing while the result buttons are visible, instead of once at the crash. That risks stacked waits and repeated scene changes.

Today `StartCoroutine(gom())` sits inside the `if(guibutton == true)` branch of the GUI code. That code runs on every GUI event, which is several times per frame, so every pass while the buttons show launches another `gom`. Each copy probably resets `Time.timeScale` and goes on to change scene. The crash branch itself only saves `Cash`, sets the time scale to 0.0001, logs "carptin", plays `carpti` and zeroes `speed`. Until the GUI branch fires, nothing brings time back.

I'll start `gom` once, from the crash branch, right after `speed=0`. The GUI branch then only draws the buttons. I'll also rewrite the comment there. It should say that `gom` sets the time scale back to 1 straight away for its two-second wait, so the near-freeze barely lasts.

I still need to check that the crash branch cannot run twice. If it can, the same duplication comes back, and it would need a guard.

A test should show that one crash leads to exactly one scene change after about two seconds.